In the deal view, the hide button collapses the delivered-deal panel, but pressing it again does nothing, so the panel stays hidden. Clicking the button should toggle: the first click hides the panel and the next click brings it back at its normal width.

Right now the command behind OnClickHiddingDealCommand in the DealViewModel is a DelegateCommand that always sets Width to 0. It is a one-way switch: once the panel is collapsed, the same button cannot expand it. The view model already keeps a DefaultWidth, so restoring the panel only needs a conditional. If Width is 0, set it back to DefaultWidth. Otherwise set it to 0. A separate boolean "hidden" flag is not needed, because Width == 0 already says the panel is collapsed. One edge case follows from that: if DefaultWidth were itself 0, the toggle would never show anything. That is acceptable here. How DefaultWidth gets set in normal use still needs a look.

The test builds a DealViewModel uninitialized so that no constructor side effects run. It sets Width and DefaultWidth to 240 and runs the command twice. It checks that the first run gives 0 and the second gives 240 back. That pins down both halves of the toggle, but since Width also starts at 240 it does not show that the restored value comes from DefaultWidth and is not a hard-coded number.